Restarting a node tree while its main run is waiting on a timed action does not cancel that run. The old wait still finishes and fires its follow-up action early, alongside the fresh run. Terminate and restart should fully drop the in-flight main run, so only the new run's timing applies.

Right now Terminate only clears the main reference and resets the execute flag when main is set and the tree is executing and playing. The comment there admits the coroutine keeps going. So a WaitForTime that is half done resumes on schedule and runs its next node, even though the tree has moved on. Restart probably goes through Terminate, which is why a restart leaves two overlapping runs. I plan to call StopCoroutine on main.enumerator and also call Stop on the enumerator itself before clearing. Stopping only the coroutine might leave nested enumerators alive, and just nulling main clearly isn't enough. The guard stays the same, so an idle tree is untouched.

The test builds Root into a one-second WaitForTime whose next node removes a "gate" object. It runs half a second and then restarts. At 1.2 seconds total the gate must still exist, since the old wait would have fired at 1.0. At 1.7 seconds it must be gone, because the new run's wait has finished.